Clean up redundant casts and verbose constructs in the game scripts. Several places use explicit casts that the compiler already handles, or build an identity rotation by hand. Behaviour should stay exactly the same. The goal is code that reads more clearly and triggers fewer IDE or analyser warnings about redundant code.

In GameManager three spots carry noise. The slow-down fill computes the upgrade value divided by (float)1000, where a 1000f literal says the same thing. The speed readout wraps velocity.magnitude in a (double) cast before Math.Round. That cast is redundant, because a float converts implicitly to double, so Math.Round(double, int) is still chosen. The ball spawn passes Quaternion.Euler(0, 0, 0) where Quaternion.identity expresses intent directly and skips the Euler conversion.

None of these change results. The division is still float. Rounding still happens in double precision, then the value is halved and rounded again for display, so switchString comes out the same. The spawn rotation is still identity.

The same sweep touches sibling scripts. Generator drops a local holding Euler(0,0,0) in favour of Quaternion.identity. Row loses an unneeded "as GameObject" cast and an unused scale local. SceneManage drops a redundant .gameObject before .transform.

Nothing here needs a new test. A quick play-through should confirm that the fill bar, the speed label, ball spawn orientation and row generation look unchanged.